When the grid-wrap's initialisation runs more than once on the same list, the item count it reports includes the clones it made on earlier runs. The count then overstates how many real items the list holds, which throws off anything that depends on it. ItemCount should always report only the original items, however many times initialisation runs.

Right now Init sets m_ItemCount to m_Transform.childCount before it clones anything. The comment assumes every child at that point is a real item. That only holds on the first call. Each pass of the cloning loop clones every current child with NGUITools.AddChild and parents the copy under the same object. A second Init therefore sees those clones as children and counts them as items. Because the loop keeps doubling the child count, the error grows fast. I can't tell real children from clones by name, since each clone takes its source's name.

So I'll have the component remember the clones it creates in a list, and compute the item count as childCount minus that list's size. Before subtracting, I drop entries that were destroyed or moved to another parent, because those no longer count toward childCount. Destroyed objects compare equal to null in Unity, so that check covers them. A test should call Init twice and check that ItemCount matches the original children both times. Another should destroy a clone between calls and check the count stays correct.